Several job tests need a private data folder holding a copy of the build's Resources, so that they can change app config, translations or level data without touching the shipped files. Today each test builds that folder its own way. The settings tests call a folder-copy helper in their own class, the play tests borrow that same helper across classes, and the tools tests carry a separate copy routine. I want one shared way for any test to get such a folder, so that the setup is the same everywhere and test classes stop depending on each other's internals.

Today three settings tests in this class set up their data the same way. J22 (More Games), J33 (Amazon rate) and the crash-report test each call PlayerRun.NewFolder and then the class's internal static CopyFolder to copy AppContext.BaseDirectory/Resources into data/Resources. Then each overwrites or adds files: AppConfig.txt, AndroidStore.txt, a MoreGames folder, or a broken Trad_en-US.txt. CopyFolder is marked internal, and the play tests reach into SettingsJobTests to use it. The tools tests have their own private DataCopy, which does the same job a different way: it walks files with Path.GetRelativePath and creates each parent directory.

The problem is duplication, and a coupling that should not exist. One test class is acting as a utility for another. CopyFolder also maps paths with string Replace on the source prefix, which is fragile if that prefix appears again later in a path. The tools version does not have that weakness because it uses relative paths. PlayerRun already owns NewFolder and the other run fixtures, so it is the natural home for a shared copy.

I'll move the tools' DataCopy into PlayerRun as a public static method with its existing summary, and keep the relative-path version rather than CopyFolder. Every caller only ever copies the whole Resources tree into a fresh folder, so a single no-argument method that returns the folder fits better than a general from/to helper. The tools' NonProd console-tap prefix also seems to be moving onto PlayerRun, since their Run helper now refers to PlayerRun.NonProd. That is outside this file.

There is one edge case. CopyFolder created every directory, including empty ones. DataCopy only creates the directories that hold files, so empty folders under Resources would not be copied. J22 already calls Directory.CreateDirectory for MoreGames itself. The crash test writes into Resources/Std/Text, which exists because the shipped translation files live there. So nothing here depends on empty directories.

Besides these three tests, PlayJobTests has to switch to PlayerRun.DataCopy. Otherwise deleting CopyFolder breaks its build. The tools tests drop their local copy and call the shared one. No new tests are needed, because this is a refactor. The existing J22, J33, crash-report, tools and play tests should all still pass with unchanged assertions, which shows the shared copy gives the same Resources tree the old helpers did.